The V6 VPN controller event provider does not expose the "selected server region changed (V2)" event through its event interface, so interface-based subscribers cannot hook it. Its connection point and advised sinks also need a way to be released. The other event providers need the same.

The provider already keeps a weak reference to the connection point container, an m_ConnectionPoint, and a list of sink helpers in m_aEventSinkHelpers. Each sink helper holds an m_dwCookie. The add_/remove_VPNSelectedServerRegionChangedCallbackV2 methods are probably already in the class. What is missing is the explicit _IMBVpnControllerEventsV6_Event.VPNSelectedServerRegionChangedCallbackV2 event, so callers holding the interface have nothing to subscribe to. I will write it as a thin explicit implementation that forwards add and remove to the existing methods. That keeps the advise/unadvise logic in one place and does not copy it into the accessors.

For teardown I will add a Finalize method. Under lock(this), it unadvises every sink by its cookie, releases the connection point with Marshal.ReleaseComObject, swallows COM errors, and then nulls both fields. Nulling them means a second call does nothing. I still need to check two things. First, whether a plain method named Finalize is really invoked by the runtime, or only by callers, since C# normally expects destructor syntax for that. Second, whether m_aEventSinkHelpers can ever be null while m_ConnectionPoint is set. The same pattern goes into the V2–V7, service controller and license controller providers. Tests should check that subscribing through the interface advises a sink and that unsubscribing unadvises it. They should also check that cleanup releases the connection point and is harmless if run twice.